Loading the spooler status file can fail when the file is read while another process is still writing it. The read succeeds, but the JSON is incomplete or empty. The load should retry in that case, the same way it retries failed reads, instead of crashing or failing on a bad object.

Right now the loop retries up to maxtries times, but only on the result of TFile.ReadAllText and on exceptions it catches. JSON deserialization happens after the loop, in the else branch. So a half-written file that reads fine but fails to parse is never retried. It can throw JsonConvert errors outside the try. Empty or "null" content gives a null obj, and then obj.Busy throws.

I'll move the deserialization into the try inside the loop and hold obj in a variable declared before the do. Ok then means the read succeeded and produced a non-null object. Parse exceptions fall into the existing catch, and a null result counts as a failure, so both get the same retry and final-failure handling as read errors. The else branch then uses the obj it already has. A test should cover empty content, truncated JSON, and valid JSON on a later attempt.